The card list item still compares each ability's mana type against `AbilityManaType.Profanum`. The mana enum it works with now uses the colour names Red and Blue, and Profanum is no longer a member. Because of that, the card UI no longer lines up with the current data model. It also carries a `using UI;` import it doesn't need. Red abilities should still get the red mana sprite, the red vignette, the Profanum indicator colour and the red highlight, and everything else should stay blue/Sacrum. Bringing this file in line lets the project build cleanly again.

`CardLI` checks whether an ability is Profanum in four places. `Setup` uses it to choose the mana sprite and the vignette sprite. `Setup` also uses it to choose the interactable indicator colour between `_interactableIndicatorProfanumColor` and `_interactableIndicatorSacrumColor`. The fourth check decides whether `_redCard.ShowHighlightAndOutline()` runs. Other parts of the project already treat the mana type as Red/Blue. The new filter manager counts Sacrum as `AbilityManaType.Blue`, and the targeting arrow now compares against `AbilityManaType.Red` to pick its Profanum tint. So `Profanum` here is probably an enum value that no longer exists, and the file fails to compile.

The simplest fix is to swap `AbilityManaType.Profanum` for `AbilityManaType.Red` at each comparison. I'll keep the binary "red versus everything else" shape, which matches the comment saying every other mana type maps to blue. I could rename the fields such as `_interactableIndicatorProfanumColor` as well. I'm not doing that, because renaming serialized fields would break the assigned values in prefabs, and the lore names still describe the meaning. The same reasoning applies to the "Profanum maps to the red half" comment: it still reads correctly. The `using UI;` directive also goes, since that namespace probably no longer exists, in line with the same cleanup in the other files.

One edge case is worth a check. If the enum has more than two members, anything that isn't Red falls to blue, and the fix keeps that behaviour. A test should set up a Red ability and a Blue ability, then assert the mana sprite, the vignette sprite, the indicator colour and which card half gets highlighted. The vignette assignment should still be skipped when any of its sprite references is null.